The two grid-value getters, getCurrentValue_Good and getCurrentValue_Lib, declare a throwaway _val string, assign it once and return it. This adds noise to simple lookups and makes them harder to scan. They should return the selected cell's text directly, with exactly the same guard behaviour and results as today.

Each getter sets _val to "", checks four guards (dgv_Goods and dgv_NowLib must both have at least one row and at least one selected row) and returns "" if any guard fails. Otherwise it assigns the ToString() of the named cell in the first selected row and returns _val. The initial "" value is never returned, because every early exit returns its own literal, so the variable adds nothing. I'm returning the cell expression directly and keeping the guard order and conditions as they are. A null Value still throws on ToString() exactly as before. Guarding against that would change behaviour, so it is out of scope here.

A related image helper elsewhere gets the same treatment, returning Image.FromStream without a temporary. Nothing else needs to change. A test should confirm that "" comes back when either grid is empty or has no selection, and that the selected row's cell text comes back otherwise.